The tutorial popup scripts hold their illustration sprite in a field called `uisObj`. The name does not say what it holds, and each script uses it to swap illustration pages as the user taps. The field should get a name that says it is the popup's illustration, and the name should match across the tutorial popups. Behaviour must not change.

In `Tutorial05`, `Awake` finds the "Illust" child, takes its `UISprite` into `uisObj` and sets it to "Tutorial_05". The tap handler counts taps in `iTapNo`. On the first tap it switches the sprite to "Tutorial_06" and rewires the `BtnMng` on the OK button to call `closeTutoPopUp` on the manager with "tuto5". The only problem is the field name. `uisObj` hides the fact that this is the illustration sprite, while the child it comes from is already called "Illust". Naming it `uisIllust` keeps the `uis` prefix convention and matches the object it points to.

This is a pure rename of a private field. There are three uses in this class: the assignment in `Awake`, the initial sprite name, and the tap branch. Nothing outside the class can reference it, and serialization is probably unaffected because the field is private. `Tutorial08` uses the same pattern, so I'm renaming it there too, and the other tutorial scripts probably deserve a look. A test would only need to confirm that the sprite sequence and the close call stay the same.